The generated MVC controllers are full of casts that do nothing. Examples are (int) on a page number that is already an int, and casts to the type an expression already has. They clutter the code and hide what actually converts. The redundant casts should be dropped with behaviour left unchanged.

In this controller the grid refresh calls pass the page number through an (int) cast. That happens in the matching results and custom search paging actions, and in the fallback path that uses 0 when there is no page number. Model.PageNumber.Value.Value is probably already an int, so the cast changes nothing. The ternary with 0 is already int, so the cast there adds nothing either. The comment about the cast throwing is really about .Value on an empty nullable, and that stays true, so the comment can remain. I will drop the casts and keep the calls otherwise the same.

The same cleanup applies elsewhere: the HttpVerbs cast in AcceptVerbs, bool? and Nullable<bool> casts in the toggle actions, object and ValueNodeBase casts, model and enum casts. I must leave in place any cast that does a real conversion, such as the int-to-enum for the perspective, and any cast that picks an overload. Tests should confirm that paging still requests the same page, that a missing page number still goes to the first page, and that the toggles still treat null as false.